When a pass commit comes back as Unconnected, the retry simply attempts the commit again without reconnecting, so it keeps failing until the retries run out. Each retry should first reconnect with the action id and then commit, so that a dropped connection can recover.

In the commit result handler, the ResultState_Unconnected case decrements m_retryCommitNum and, while the count is still above zero, calls Commit() again. A commit needs a live connection, so this retry reuses the state that just produced Unconnected and will most likely fail the same way. The connect-then-commit path that fits this case already exists. It calls Velnelin.Instance.Resume() and then Connect with consumer_key, secret_key and action_id. However, it passes ConnectCallBack as its callback, so its result is handled as a plain connection and not as a commit. I will route that Connect call to CommitCallBack, and have the Unconnected branch call ConnectionAndCommit() instead of Commit().

Before changing the callback, I need to check who else calls that connect routine. If any caller depends on ConnectCallBack running, switching it to CommitCallBack would break that caller. The retry count and the `> 0` check stay the same, so the number of attempts does not change. Because a reconnect now re-enters the same result handler, a test should cover a run of Unconnected results and confirm that the retries stop once the counter runs out. A second test should confirm that a later success is handled through the commit callback.